The test helper can send the 2025 data only for October to November, because those months are fixed inside the form-preparing code. Tests that need to re-run the send over other months have to copy the whole combo-box setup. They should be able to send any month range of 2025 with one call.

Right now the function that prepares the form sets cmbYY1, cmbMM1, cmbYY2, cmbMM2 and cmbJogun itself, to 2025, "10", "11" and "01 2018년 7차 기준". It then invokes the private cmdSend_Click through CallPrivate. The analysis tests, which probably include re-run scenarios, need to press send again on an existing form, possibly over a different range. The month choice is tied to the one-time preparation, so that can't be done without copying the setup. I am moving the filling and the click into a Friend Sub Send(form, fromMonth, toMonth). The year and the jogun selection stay fixed, because every test works on 2025 under the same criterion. The original path calls Send(form, "10", "11") and sets sent, so it behaves exactly as before.

The months are strings because the combos take text, so callers pass two-digit values such as "10". Tests should check that a re-send over the same months leaves LPIRESULT the same. They should also check that a different range changes only the rows for those months.